The wood-chop timing in PlayerPlant is hardcoded. GetChopDuration has a local 5-second default, and the bare hand adds one second to it. Designers want these durations to live with the other shared game tuning values, so they can be adjusted in one place and kept consistent with the rest of the settings.

Today GetChopDuration declares a local constant defaultChopDuration of 5 seconds. It uses that value when toolSpriteId is zero or more, and defaultChopDuration plus 1 when there is no tool (a negative id). Any tool speed bonus and skill bonus are applied to this base afterwards. The timing therefore lives inside a private method, out of reach of anyone tuning balance. This clean-up replaces magic numbers across several files with named shared values, so chop timing should follow suit.

I'll read both bases from CommonSettings, the class this method already uses for the tool item lookup. One value is for tool chopping and one is for bare-hand chopping. Keeping the hand value separate, instead of deriving it as tool plus one, lets each be tuned on its own. The new settings must be 5 and 6 so behaviour doesn't change.

The comment about the axe giving 5 / 1.25 = 4 seconds should still hold. A test should check that the hand base is 6, the tool base is 5, and an axe with a 25% bonus gives 4 seconds before any skill bonus.